When two TFM groups on the same probe cover adjacent pulser ranges, they are merged into one full matrix capture. For example, one group on pulsers 0..15 and another on 16..31 share a single capture on 0..31. Removing any one of those groups, such as a temporary clone, currently discards the shared capture, so the groups still in the setup have no capture at all. A setup saved in that state then cannot be loaded again, because loading fails with a KeyNotFoundException. Removing one group should leave the shared capture in place for the others, and such setups should save and reload cleanly.

Today `DetachGroup` in the FMC technology always calls `RemoveFullMatrixCaptureSettings` on the detaching group's `FullMatrixCaptureSettings`. After that it unhooks the computation-zone, velocity and pulser handlers. That is correct when each TFM group owns its own capture. Once groups are merged, though, several `TfmGroups` entries point at the same settings object. Detaching any one of them then removes and disposes the capture that the others still reference. The surviving groups are left holding a capture that is no longer registered in `Settings`. That is probably why saving writes something the loader cannot resolve, and why the load fails with a KeyNotFoundException.

The narrowest fix is to make the removal conditional. Before removing, I check whether any other group in `TfmGroups` holds the same `FullMatrixCaptureSettings` instance, compared by reference. If one does, I skip the removal. The handler detachment still runs unconditionally, because the departing group must stop triggering reprogramming either way. I prefer this to reference counting on the settings object: the set of groups is already the source of truth, and a separate count could drift from it. I would also rather not re-split the merged capture on removal. Whether the remaining capture should shrink its pulser range is a separate question, and I still need to check that the pulser-change path keeps 0..31 sensible here.

There are edge cases to consider. The last group sharing a capture must still remove it, and the condition covers that because no other group matches. A group that is not merged behaves exactly as before. I also need to confirm that `group` is still in `TfmGroups` when `DetachGroup` runs, or at least that excluding it by identity is harmless.

For the test, I extend the existing device test. It removes GR-4, switches GR-1 to TFM on pulsers 0..15, and creates a second FMC group on 16..31. It then clones that group and removes the clone. The test asserts there is exactly one capture, 0..31, and that the TFM groups read 0..15 and 16..31. Next it saves the setup, asserts `LoadSetup` returns no open error, and asserts the same capture and group ranges after reload.